With supplementary details displayed, the ledger report fills partner and project names through BasType members that don't match the ones the other ledger reports use for the same Bid and Pid columns. The account list it builds also fails to match the string id SubsidiaryLedgerAtypeDto expects. I want partner and project names resolved the same way across ledger reports, and the code compiling cleanly.

When par.DisplaySupplementary is set, this report calls SetFullName for four auxiliary columns. Employee and department already use BasType.Etype and BasType.Dtype. Partner (Bid) and project (Pid) use BasType.供应商客户 and BasType.项目. It is unclear what those two members map to, and they don't follow the Xtype pattern. The sibling ledger reports are being moved to BasType.Btype and BasType.Ptype for exactly these columns. So I'll use Btype and Ptype here too, not keep the odd members or add a local mapping. That way all four dimensions go through one naming scheme, and a single lookup per type serves every report.

The second spot is where qualifying accounts are collected into SubsidiaryLedgerAtypeDto. The Id there should take atype.Id.ToString(). That is probably because the DTO's Id is typed as a string while the account id is not, and I should confirm that in the DTO. A test should check that with DisplaySupplementary on, bfullname and pfullname come back populated for rows with known Bid and Pid. It should also check that each returned account Id equals its account id as text.